In RecordSerializer, the StyleIndex read sits inside a stray bare brace block that does nothing. This makes the version check look scoped or special when it isn't. I'd like it flattened to match the surrounding reads, with the same behavior, so the code is easier to follow.

Right now the StyleIndex read sits inside an anonymous block. Inside that block, CodeTables.IsAtOrBelow(FormatVersion.Release2013, context) picks between truncating the ReadUInt32 result to ushort and keeping the full 32-bit value. The extra braces declare no locals and do no scoping work. They only add one level of indentation, which makes this field look different from the StyleCode and SecondaryCode reads next to it. A reader could fairly wonder whether the block was meant to hold something more.

I'll remove the enclosing braces and move the if/else up to the method's level. I won't rewrite it as a ternary or fold the cast into a helper, because the neighbouring version checks probably use the same if/else form and I want them to stay consistent. Both branches still read four bytes, so the stream position and the stored values don't change. Existing round-trip tests at versions on both sides of Release2013 should pass unchanged. A test that pins down the truncation at Release2013 would still be worth having if one doesn't exist yet.